WHERE-style criteria with mixed AND and OR come out grouped wrongly. "a OR b AND c" should mean "a OR (b AND c)", as in SQL, but the criteria parser builds a different tree. As a result, queries return the wrong rows, and the result depends on the order of the terms. Brackets must still group as written, and a stray ")" must still be rejected. Three smaller gaps should be closed in the same place: "<>" should work as not-equal, "NOT LIKE" should be accepted, and a column prefixed with the table's alias or name should be recognised whatever its case.

Right now ParseExpressions starts from one CriteriaExpression and keeps an ActiveExpression pointer. Each AND or OR token looks at the active node's current operator. If the connective changes after more than one term, MakeCurrentIntoChild pushes the existing terms down and the parser opens a new AND child. With one term or none, it just flips the operator. So grouping follows the order in which connectives appear, not their precedence. In "a OR b AND c", a and b get grouped before c is seen, which is not how SQL reads it. The Tokens.Count check only counts direct terms, so nested groups make this even less predictable.

I'd rather fix the shape than patch the switching rules. The tree becomes a fixed two-level form: every group is an OR node whose children are AND nodes. The root is created with LogicalOperator.OR and gets its first AND child straight away, and ActiveExpression always points at an AND node. Terms and AND just go into the active AND child, so the AND branch does nothing except consume the token. OR climbs to the enclosing OR node via Parent and adds a fresh AND child. That gives a plain sum of products, with AND binding tighter than OR. The MakeCurrentIntoChild path goes away entirely in this method. Before removing it from the model, I still need to check whether anything else uses it.

Brackets follow the same pattern. "(" adds a nested OR child under the active AND node and moves into that group's first AND child. ")" then has to climb two levels, from the AND child to its OR group and on to the enclosing AND node, so it becomes Parent.Parent. The unbalanced check moves to Parent.Parent == null as well. At top level the active node's parent is the root OR, whose parent is null, so a stray ")" still throws "Unbalanced Brackets". Inside one group, Parent.Parent is the outer AND node, as it should be.

There are some edge cases. Inputs like "()", a trailing OR, or a leading OR leave empty AND children or empty OR groups. The evaluator and any SQL generation that walks CriteriaExpression probably need to treat an empty AND child sensibly, and I should look at that. Anything that used to assume a particular root operator, or a flat list of tokens on the root, needs checking too, because the root now always holds only children.

The other fixes are small and sit in the same method. The alias check compares split[0] with Source.Alias ?? Source.Name using ==. I'll switch it to the Is helper, which the clause and scope code already uses for case-insensitive keyword matching. "<>" joins "!=" as Operator.NotEqual. "NOT LIKE" gets its own branch that consumes both words and parses the value with the expression parser, like the LIKE case. It maps to a NotLike operator, so I must make sure that value exists in Operator and that whatever evaluates criteria handles it. The expression parser change elsewhere, where a comparison takes the rest as its right side and arithmetic operands stop at the operand, affects how values are consumed here, so the value parsing should be run against it.

Tests should pin down the precedence: "a OR b AND c", "a AND b OR c", and a bracketed "(a OR b) AND c" should each select the right rows. A lone ")" should raise the unbalanced error. Nested brackets should round-trip. Tests should also cover an upper-case alias prefix matching a lower-case alias, "<>" behaving like "!=", and NOT LIKE excluding the pattern's matches.